The command list ("open, close, click NAME, slide VALUE, wait SECONDS, show, quit") is typed out twice in the console driver: once in the startup banner and again in the unknown-command reply. If a command is added or renamed, one copy can easily go stale and tell users the wrong commands. The list should be written once.

Right now the loop reads a line from standard input and switches on the command. The same literal list of commands appears in two places. The banner prints it after the manager starts. The default branch prints it again after "unknown command; try: ". The two copies match today, but nothing keeps them in step. The fix is to pull the list into one string constant near the top, next to where the banner is printed. Both messages then join their prefix to it. I considered building the list from the switch cases, but the switch only has bare keywords, while the help text also carries the argument placeholders NAME, VALUE and SECONDS. A hand-written single string is simpler and keeps that detail.

The output must not change at all. The banner should still read "commands: " and then the list. The unknown-command reply should still read "unknown command; try: " and then the same list. Any test that drives this loop should check that both texts match exactly and that they share the same list. The test helper is getting a similar cleanup for the config path it repeats, so the two changes go together.